The streaming sidebar class is split across several files, and the same members go by different names in each. In one file they have opaque names such as `axj`, `axk`, `arx` and `aww`. Elsewhere the server combo box is `m_popoverComboBox` or `cbStreamingServers`, and its lock is `m_lock_popover`, `streamingServersLock` or `ServerLock`. This makes it hard to tell whether every path really guards the server list with one lock. I want each of these members to have one descriptive name used everywhere in the class. Behaviour should stay exactly as it is.

In this file the static constructor sets `awl` to 5000 and `awm` to false. The public `ValidateAccessToken` overload stores its delegate in `aww`, and the private overload calls that delegate with null on its early return and with the token once validation succeeds. `HasStreamingAccounts` checks `arx`. `HasStreamingServers` and `IsStreamingServerSelected` use `axj`, and the persistent-storage helpers use it under `lock (axk)`. `IsStreamingStatusTextSet` reads `asa`, and the bitrate handler reads `atn.Value`. None of these names says what the member holds, so I have to infer each one's role from how it is used.

Other parts of the same partial class refer to what is plainly the same server combo box as `m_popoverComboBox`, `cbStreamingServers` and `twitchStreamComboBox`. They refer to its guard as `m_lock_popover`, `streamingServersLock` and `ServerLock`. The comments here say all access to the combo box goes through a single lock. I cannot check that claim from the call sites while the lock has four names, and it is unclear whether those names even resolve to one object. Giving the lock a single name, `syncLock`, makes the comment true by construction: every clear, add, selection change and drop-down-close handler then locks the same field.

I am choosing names that already appear somewhere in the class rather than inventing new ones. For the server combo box, `twitchStreamComboBox` is already used in the fastest-server scan. For the account combo box, the other file uses `cbStreamingAccounts`, and I will use `comboBoxStreamingAccount` for it and for `arx`. The caching flag `awm` becomes `s_bCachingStreamingServers`, which the selection-changed handler already checks. `awl` becomes `ConnectionCheckTimeout` and keeps its value of 5000. `aww` becomes `stringCallback`, `asa` becomes `textBoxStreamingStatus`, and `atn` and `trackbarStreamingBitrate` become `trackBarStreamingBitrate`. The managers settle on `twitchManager`, `restreamIoManager` and `youTubeStreamingManager`, and the category list becomes `youTubeCategories`. I could instead keep the short names and add comments, but that leaves the inconsistency between files in place, and the inconsistency is the real problem.

Some things must not move. The static constructor still sets the same two values, and `stringCallback` keeps its quirk of staying set across later calls, as the comment there notes. `AddItemAndIconToPersistentStorage` must still add the item before setting its icon, both under one lock. The fastest-server scan still reads the items array under the lock and walks it outside. The null and empty checks in the `Has…` and `Is…` methods keep the same order and results. This is purely a rename, so any change in control flow would be a mistake.

Beyond the files in view, the field declarations have to be renamed, probably in a designer or fields file that I still need to find and check. Every other reference across the partial class has to follow, including event wiring set up in the designer. Reflection or string-based lookups of these field names would break silently, so I should search for them. If the lock names did refer to separate objects, merging them changes the locking and deserves a careful look at the declarations.

The build is the main check, since any missed reference fails to compile. A test should pin down a few behaviours. `HasStreamingServers` returns false for a null or empty item list. `IsStreamingServerSelected` returns false when the selected item is not a `StreamingServer`. The validation callback receives null when the token and display name are empty. The bitrate handler still takes its value from the trackbar.